A tank's whole 3D model, its bullet, and its attack skill should come from the tank property table for its ID. Today they do not, so tanks taken into a PvE battle can show the wrong model, bullet or skill. The attack skill comes as a value like "sk1".

Today ProData only works out hit points. The single-tank HP is (m_singleHp_base + m_singleHp_b) * 100, and max and current HP are that value times m_maxNumber and m_number. It never touches m_tank3dmodeName, m_ballId or m_skill. Whatever fills those, if anything does, does not read the per-tank property row. So a battle started from the army panel probably ends up with wrong or empty values. I plan to look up the row by m_id through BuildBaseDataUtil.Inst.m_TankDataUtil.GetPropertyInfoById. I will copy m_mode3d and m_ballMode from it. For the skill, I will parse Attack_skill after dropping its two-letter prefix, the same way Passive_skills1's "bf1" is handled.

There are edge cases. The lookup may return null for an unknown ID, so I skip the whole block then and keep the existing fields. An empty Attack_skill leaves m_skill alone. A string like "sk" with no number would still throw in int.Parse. I should check that GetPropertyInfoById and these fields exist on TankPropertyInfo. A test should take a formation into the 6vs6 scene and check that the tanks are set up with their table data.